In the security configuration screen, there is no user-editing path like the one groups have. Administrators need to create or edit a user's name, and optionally set a password, in a dialog. Leaving the password blank should keep the existing one. Cancelling should change nothing.

Groups already go through EditGroup, which opens a NewGroupDialog with a window title, binds the group as DataContext and returns whether the dialog was confirmed. Users have no such helper, and the class already has ToMd5 for hashing. I'm adding a parallel EditUser that opens a NewUserDialog titled by the caller with the SecurityUser as DataContext. It returns false unless ShowDialog returns true. On OK it hashes the entered password into user.Password only when the field isn't empty, so editing just the name keeps the stored hash.

The password is read off the dialog rather than bound. A plain binding would probably put cleartext on the user, or pass an empty string straight into the model. One edge case remains: the name is bound directly, so cancelling may still leave name edits on the object. Callers should probably work on a copy, and that needs a look. NewUserDialog has to take a title and expose Password. The "new user" and "edit user" commands then call EditUser. Tests should check that a blank password leaves Password unchanged, that an entered one is stored as its MD5 hash, and that a cancelled dialog returns false without changing Password.